The play tests carry two separate sets of helpers that do the same jobs in different ways. The arena tests host, join, read positions and walk with their own private code, using compass letters and fixed mouse points. The fight, round and social tests use a separate static helper class that joins by clicking a fixed pixel in the room list and reads positions as (x, z) pairs. The two drift apart and confuse anyone writing a new test. I want one shared set of hosting, joining, position-reading, naming and walking moves that every play test uses. No test should lose coverage.

Today the arena tests define their own Hosted, Lobby and Join, a Positions parser that returns full (x, y, z) triples from a `world` dump, and a Name helper keyed on line order. Walking is done with a Toward table of four mouse points keyed by N, S, E and W, plus Walk, WalkNear and WalkUntil built on it. Next to this sits the static Duel class used by the other suites. It has its own Hosted, a Join that clicks a fixed pixel (500 143) in the room list, a Where that keeps only x and z, Player, Distance, Name and a WalkTo that steers toward a target. So the same ideas exist twice, with different coordinate shapes and different ways of picking a room.

I am putting the shared moves on Session itself, as instance methods, with Hosted and Duel as static factories. That way tests read as s.Join(2) or s.Player(1, 1), and a `using static Game.Tests.Session` brings in Hosted, Duel and the Room constant. I could keep the Duel class and have the arena tests call into it. But then hosting a single player on another map would still live elsewhere, and the split would remain.

For coordinates I standardise on full triples. Where returns (x, y, z) for the lines of a `world tag` dump that start with a prefix. Player is Where with the "player " prefix. Distance now compares indices 0 and 2. Every caller of the old Duel.Where that read z from index 1 has to switch to index 2. That is the easiest thing to miss in the fight, round and social suites, so each of those suites needs a look. Join goes by room name through Lobby instead of a pixel, which holds up better when the list layout shifts.

Walking takes a direction vector instead of a compass letter. Walk(k, dx, dz, units) points the mouse beside the screen centre that way, since the camera looks north. The direction tests become signed ints. WalkUntil in the water/cliff test becomes a local function over WalkTo with a done callback. It aims at x = 99 times the direction, keeps the current z, and accumulates `log` until the sound appears. The old loop stopped after 80 rounds of 10 frames. WalkTo has its own iteration cap, so that cap still needs checking against the distance to the water or the edge. The guest-naming test used to walk the joiner near the host only when they stood more than a unit apart. Now it starts from Duel(), which places the players at known spots in each other's view. It also drops the "has joined" assertions, because the game-messages test already checks them against the same name.

The new Hosted sends "@1 wait 7" and then unprefixed commands. Lobby and Join do the same after their first "@k". This probably relies on the play runner keeping the last named peer, as the old Duel helpers already did. I should confirm that before trusting it. The Text, Row and Shows helpers from Duel also need a home, since callers move to s.Shows. The messages test should use Hosted(2, alone: 7) in place of its hand-written host sequence.

The tests themselves should pin down the same behaviour as before. Positions should match spawn points to within 0.02 at ground height. Walks should cover 2.4 units in the chosen direction. A dash should travel 6 to 10 units ahead. The late joiner should see both players where the host sees them. Names should be Fox_ plus the view id. If every existing suite still passes after the switch, the shared helpers are doing the same job as the two old sets.